The options trading tests cover the chain, the option selector and closing positions, but nothing checks the options orders form or the exercise window. A regression there, such as a limit order that cannot be sent or cancelled, or an exercise that leaves the call open or delivers no shares, would go unnoticed. I want the suite to place a limit order for a call from the orders form and cancel it from a form opened on that order. I also want it to exercise a long in-the-money call and see 100 underlying shares arrive per contract.

Today the chain test selects the AAPL option root, waits for `items.AllItems` to reach 14 expiry items and expects 12 of them in 2027. The selector test expects the strikes 180, 190 and 200, then takes `selector.Strikes.First()` to reach the March 180 call. The last test closes a position through the close window with `buttonOK_Click`. No test touches `ContractOptionsOrders` or the exercise window, so the orders and exercise paths have no coverage at all.

To exercise a call, the fake market needs a call worth exercising. The existing 180–200 strikes probably do not give a long call that the exercise logic will accept. So I am adding a deep in-the-money 2027 call at strike 140, whose ask is priced from the underlying cash and therefore sits below its intrinsic value. That series goes into the test data and server simulation. Those other files still need checking to confirm that the exercise handling removes the position and books the shares. Adding the series changes existing expectations. The chain grows to 15 items with 13 in 2027, and the selector's strikes become 140, 180, 190, 200. `Strikes.First()` would now pick 140, so the selector test has to choose the 180 strike explicitly. Otherwise the wait for "AAPL/19H27C180" would never finish. Pointing the selector at a different expiry or dropping the assertion would be the wrong fix, because the test is meant to pin the full strike list.

For the orders form I want one helper that opens it, either on an order id or on a series chosen through its `OptionSelectorViewModel` the way a linked chain would. The helper then waits until `OrderPrimary` exists and the trade data is valid. A second helper records the existing order ids and sets the order to Limit or Market depending on whether a price is given. It sets an amount of 2, waits for `CanExecuteOrders`, and invokes `ActionButtonClick`. Going through the form's own button handler, and not straight to the trade logic, is the point: it exercises the same path a user takes. Both the order trade logic and the click handler are non-public, so I reach them by reflection, as the other tests already do.

One edge case is the market order. It fills at once and never appears as a working order, so the wait for a new listed order must stop when the price is NaN. The placed order is then null, which the exercise test ignores. The limit price is one below the dealer bid, rounded to two places, so the order rests and does not fill. That keeps it available to cancel.

The limit-order test checks that the placed order is a Limit. It then opens a form with `OrderId` set, calls `RequestCancelOrder`, and waits until the order id is gone from the account's orders.

The exercise test buys 2 of the 140 call at market and waits for a net amount of 2. It records the current AAPL share amount and opens the exercise window on the position's id. It waits for `CanExercise` and an enabled OK button, then clicks OK. It expects the call position to drop to 0 and the shares to rise by exactly 200, since each contract delivers 100 shares.